The shadow effect panel is tied to a generic host form and calls its refresh-effects routine. The effects dialog is now its own form with its own preview. Adjusting the shadow selection or intensity should redraw that dialog's preview immediately.

Today EffectShadowControl keeps a HostForm reference from its constructor. It calls parentForm.RefreshEffects() after two kinds of change. One is when the shadow selection changes and helper.CurrentIndex is set or reset to -1. The other is when the rbShadowLevel slider moves: its value divided by 100 becomes helper.Intensity and its text shows the percentage. The control now lives inside an effects form that owns the preview, so it needs that form as its parent. Its redraw entry point is UpdatePreview rather than RefreshEffects.

I'm changing the field type and the constructor parameter to EffectsForm and pointing both handlers at UpdatePreview. I won't keep HostForm and cast it, because that would hide wrong wiring until runtime. Whoever constructs this control probably has to pass the effects form now, and sibling effect controls probably need the same switch; both still need a look. A test should check that a selection change, including the -1 case, and a slider move each trigger exactly one preview update.